In the frames panel, picking a frame sometimes lands on the wrong layer or crashes. After a few layers have been added, clicking a frame thumbnail, paging with Next/Back, or reopening the frames panel can select the wrong masks layer. It can also apply the frame to a different layer than the one in use. The category tree misbehaves too: when a category already has children, new subcategories can get the wrong tag, or the code throws an index error. Frames should always go to the layer the user is actually working on, and subcategory nodes should carry their own tags.

Everywhere the frames panel reacts to input (MoreFrames, picFrames_Click, btnNext_Click, btnBack_Click and the enable handler), it calls SetSelectedLayer(MASKS_VALUE, frameIndex). frameIndex is a form field that holds whatever value it had from the last time it was set. It does not track which layer is current. After layers are added, removed or switched, frameIndex can point at a different masks layer, or past the end of lstMasksLayer. The current layer is already kept in CommonVariables.LayerIndex, so these calls should pass that instead.

picFrames_Click has a second problem. In the leaf branch it writes the clicked image into CommonVariables.lstMasksLayer[frameIndex].Frame and framedframe, then reads objFrameLayer.Frame to fill the width and height labels. Neither frameIndex nor objFrameLayer is refreshed first. So the image can go onto one layer while the labels are computed from another, or from a null object. Before assigning, I'll recompute frameIndex with CommonVariables.getLayerPosition(lstMasksLayer.Count, MASKS_VALUE, TableID) and set objFrameLayer to that list entry. The assignment and the label math will then work on the same layer. I'm reusing getLayerPosition rather than writing a new lookup because it already finds the layer position from the count, layer type and TableID. I still need to check what it returns when no matching masks layer exists. If it can return an index outside the list, the indexer will throw, and I may need a guard.

The tree bug is separate but in the same form. After adding a child it sets the tag through tv_Categories.SelectedNode.Nodes[i]. Here i is the row index in dtb1, not the child's position. If the node already has children, or some rows were skipped as repetitive, the tag goes on the wrong node or the index is out of range. Nodes.Add returns the new TreeNode, so I'll keep that reference and set Tag on it directly. That removes the link between row index and child index entirely.

I'm leaving the other uses of frameIndex alone. Code elsewhere that depends on it should be reviewed, because MoreFrames and the paging handlers no longer read it.

Tests should cover four cases. Add several layers, select a masks layer that is not the last one, click a frame, and check that only that layer's Frame and framedframe change. Check that the width and height labels match the trackbar percentages of that frame's size. Page with Next/Back after switching layers and confirm the selection stays on the current layer. Expand a category whose rows include repeats, and confirm that each child node's Tag matches its own row's second column.